The domain model source files, including this Fibex FibexCore one, carry leftover `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. Unused imports should go, with behavior unchanged and everything still building.

This file imports several EntityFoundation namespaces: Core, EntityDescriptors, FoundationAttributes and Xml, plus Helper, Metadata and Query. I believe nothing in it resolves a type or extension method from Helper, Metadata or Query, so those three directives are probably dead weight left from earlier refactoring. Removing them changes no runtime behavior. The one real risk in C# is extension methods, because a `using` can be the only thing that brings one into scope. Before I drop each namespace I still need to confirm that no call in the file depends on it. Relying on IDE analyzer hints is quicker but should be checked by hand.

I'm cleaning up sibling Fibex and AUTOSAR files in the same pass, for example Timing, SplitKeys, Notifications and Reflection imports elsewhere. I'm not reordering or consolidating the remaining directives, to keep the change small. No new test is needed. The check that matters is that the solution compiles cleanly and the existing tests still pass.